Several namespaces in the codebase have unreadable random-looking names, and every consumer's using directives show them. Readers cannot tell what a file depends on. Give those namespaces descriptive names so the imports in this bridge file and its siblings explain themselves.

This bridge implements IDocumentService by forwarding each member to one StructureTreeHelper query. Its header imports four namespaces whose names, such as LEsHKo9mCCE9LmIInUJ and YwM3BDvj1rkiBmEhBMN, say nothing about what they hold. From the types they carry I am naming them after their contents: marked-content references become MarkedContentRefs, the IPdfFile home becomes PdfFiles, the rule-expression helpers become ExpressionFunctions, and the annotation holders become AnnotationHolders. These are renames only. The types and members inside stay the same.

I am renaming the namespaces themselves rather than adding aliases in each consumer, so the meaningful name holds everywhere. The same rename has to reach every other file that imports these namespaces, including ones that write a fully qualified form like YwM3BDvj1rkiBmEhBMN.IPdfFile in method signatures. Those become PdfFiles.IPdfFile. There is no behaviour to test beyond the project compiling. A search for leftover old names, in code and in any reflection or serialization strings, would probably catch anything I miss.